When the pooling and mixed-model setup hits a validation problem, it gives up but writes its failure text into PoolBase.Msg. That is the same field used for ordinary messages. This covers an ambiguous Y, subject or level-2 variable, no subject or several subjects, no model variables, a missing Y variable, a duplicated variable, no repeated pattern, and a bad Tau column count. Callers cannot reliably tell that setup failed and should stop. All of these setup failures should be reported as errors, so callers can detect them and the run halts cleanly instead of carrying on with half-built state.

Right now every early exit in this setup code has the same shape. It sets PoolBase.Msg to a localized string from StringTable.GetString, sometimes with a variable name or a dimension number joined in, and then runs Exit Sub. The early exits are the Select Case blocks on how many Y, subject and level-2 variables were found. They also include the NumSubj check, the NumVars <= 0 check, the missing Y-variable branch, the duplicate VarNo loop, the k = 0 repeated-pattern check, the Found = 0 covariance-dimension check, and the Tau column check where a <> PoolBase.Ni. In each case the routine stops partway and leaves PoolBase incomplete.

The trouble is that Msg is probably also used for informational or warning text. A caller that only checks whether Msg is empty cannot tell whether the setup failed or just has something to say. I need to confirm what Msg is used for elsewhere, but the early exits make it plain that these messages all mean failure. PoolBase.ErrMsg is the channel meant for errors, so these assignments should write to it.

I'm leaving the control flow alone and simply sending each failure message to ErrMsg. The string IDs stay the same, and so does the concatenation in the duplicate-variable and covariance-dimension messages, so users see identical text. I also considered adding a separate boolean failure flag next to Msg. That would mean keeping two fields in sync at every exit point. ErrMsg already exists for this purpose, and a non-empty error string is enough of a signal.

One edge case is the Tau check. Its comment says the message is set and T and the Okay flags are left unchanged. That still holds: only the target field changes, and the exit happens before ReDim PoolBase.Perm(k).T. A second edge case: the Case 0 branches for the Y, subject and level-2 counts are not errors and stay silent. Only Case Else writes the error there. In the NumSubj block it is the reverse, and both 0 and the Case Else branch count as errors.

Outside this file I need to look at every caller that runs this setup and afterwards reads PoolBase.Msg to decide whether to go on. Those callers should check ErrMsg, or else they will now miss failures they used to catch by accident through Msg. I should also check whether anything clears ErrMsg before setup starts. If nothing does, an error left over from an earlier run could wrongly stop the next one. And any code that shows Msg to the user may also need to show ErrMsg so the text still reaches them.

Tests should feed in each failure condition and assert three things: ErrMsg holds the expected StringTable text, Msg is not filled in by that path, and the routine has returned early. Examples are a model with no variables, two subject variables, a duplicated variable, and a Tau column whose count differs from Ni. For the Tau case the test should also assert that Perm(k).T was not resized. A valid configuration should leave ErrMsg empty.